Profile graphs should label the junctions along the profiled pipes, both as constant lines on the X axis and as named points, and the graph toolbar's Show Junctions button should hide and show them. The legend must still list only the real data series, so that existing graph output checks keep working.

The GraphOutputTests check asserts that the visible series' LegendText values are exactly {"Pressure Static"}. The data form will now call FORMGraph.AddJunctionLabels before ResetJunctionSeries when it builds a graph. This probably adds a visible series named "Junctions" that carries the junction names as point tags. That series would appear in the visible set and break this assertion, even though it is a label overlay and not data the user plots. I assume the new series has ShowInLegend turned off. That is the property that tells a data series from decoration, so the filter should require both s.Visible and s.ShowInLegend.

The other option is to filter by name and exclude "Junctions". That ties the test to an internal series name and would miss any future overlay series. Visibility alone is not enough either, because the toggle keeps the labels visible by default. The assertion keeps checking that only the Pressure Static series shows in the legend. The new test in GraphResultsTests covers the labels themselves: the constant lines J1@0, J3@500 and J2@1000, the label tags, and the Show Junctions toggle. I still need to confirm that AddJunctionLabels really sets ShowInLegend to False.